When an Authentication database on schema 5.1.0 is upgraded on SQL Server, each licence key's first authentication date is rebuilt from its latest authentication instead of its earliest. The Access path already takes the earliest, so the two back ends disagree. This corrupts a date that users rely on. Separately, a product's ImportAsUpgrade setting in the configure XML is not there when the product is read back. Both should work: upgraded keys keep their earliest date, and ImportAsUpgrade round-trips. Each needs a test so it does not regress.

The schema upgrade for an Authentication database recomputes LicenseKey.FirstAuthenticationDate from the Authentication rows. On SQL Server the subquery uses Max(FirstDate). The Access branch uses DMin over FirstDate. The column means the first time the key was authenticated, so Max is simply wrong and should be Min, matching Access. The Access branch stays as it is. Product loading has a related gap. It reads ImportAsParentProduct and the other flags from the reader but never assigns ImportAsUpgrade, so a configured true value probably comes back as the default.

To pin the upgrade down, I build a real pre-upgrade database instead of trusting the SQL text. I create an Authentication database and configure AuthenticationProducts. I make a key for product 7, authenticate it on one computer, and backdate that row's FirstDate to 1 January 2020. Then I authenticate on a second computer so a later date exists, and both Max and Min would produce visibly different results. Next I drop every column that postdates 5.1.0 from LicenseKey, Authentication and Product, and set the System schema to '5.1.0'. Running InstallSchema should then restore the earliest date. If the list of dropped columns misses one, the upgrade may fail or skip steps, so it has to be complete. Which back end Services.NewDatabase targets needs a look, because the Max bug only lives on the SQL Server path.

For ImportAsUpgrade, the existing reconfigure test can add the element to product 4 in the XML and assert the loaded product reports true. I also want the Database constructor to dispose itself when the schema check throws. Otherwise a rejected database probably leaves its connection open, which gets in the way when tests reopen or delete files.